In the REST request method of the fetcher factory, the dictionary of outgoing HTTP headers is named `headerTypes`. That name suggests it holds header kinds, not the actual headers sent with the call, which misleads readers. Rename it so the name says what it holds. Behaviour must not change.

Right now the method builds a new HttpHeaderDictionary called `headerTypes`. It passes each supplied header object, and then AcceptHeader if that is set, through FillAuthenticationToHeaders. The filled dictionary then goes to `_restConnection.Request<TReturnType>` along with the method, path, inData and extraTimeout. The dictionary holds header values for this one request, not types. `requestHeaders` names it correctly and fits beside `method` and `path`. This matches the other renames going on in the codebase, such as `hostname` and `packet`, that replace vague local names.

This is only a local variable rename. It touches the declaration, the two FillAuthenticationToHeaders calls and the Request call, and nothing else. I am leaving the odd `headers.Length >= 0` check alone on purpose, since changing it is not part of this task. No new test is needed. The existing tests of the request path should pass unchanged, so the build and current tests are enough.